When the picture in the selection control is changed or reset, the previous image is never released. Image.FromFile therefore keeps its source file locked, and memory piles up. Replacing or clearing the picture should free the old image and its file.

Today the setter puts Image.FromFile(value) into pcbWRAuswahl.Image when the file exists, and null when it does not. Reset also sets the image to null. In neither place is the old image disposed. An image loaded with Image.FromFile holds its file open until it is disposed, so the file stays locked and GDI resources wait for the finalizer. My fix is to keep a reference to the current image and assign the new one or null first. Only then do I dispose the old one, so the PictureBox never paints an image that has already been disposed. Reset does it the other way round, disposing before it clears.

The open question is ownership. If another caller still uses the same Image instance, for example one that came from SetPicture or a scaling helper, disposing it here would break that caller. That still needs a look. A test should set a path, set a second path, and then check that the first file can be deleted. It should also check that Reset frees the file and that a missing path gives a null image.